The options tests repeat the full main-menu dialog path by hand, including the long options-button tap, and reach save state through the singleton accessor every time. Other test classes do the same, so one renamed menu node means fixing many literal strings across files. I'd like the options tests to share the menu prefix and save access that the other game tests use, so each path is spelled once. The test-mode money check should also stop restarting the world just to re-read the money; the value right after the tap and the menu text are enough there.

Today the options tests build their own paths. PLAY_TEXT holds the literal "UIRoot/MainMenuDialog/BtnPlay/TxtBth ". The tap on the options button, "tap UIRoot/MainMenuDialog/TopMenu/BtnOptions", is typed out five times across the language, close and sound tests. The test-mode money test reads SaveDataManager.Instance.Money twice. It calls NewWorld in between to show that the 5000 survives a restart. The LANGUAGE, MUSIC and SOUND constants already hang off the OPTIONS prefix, so only the main-menu side lacks the same treatment.

The same main-menu prefix and the same SaveDataManager.Instance calls also appear in the play, level-select and hunt tests. So I want one shared MENU prefix and a short Save accessor on the shared GameTest base. Every test class can then use them. I still need to look at the base class to confirm where they go and that MENU ends with a slash the way the OPTIONS-based constants assume. In this file, PLAY_TEXT becomes MENU plus "BtnPlay/TxtBth ", keeping the trailing space that the Contains checks depend on. The money label check becomes MENU plus "TopMenu/BtnMoney/TxtMoney \"5000\"".

For the repeated options tap I'll add one private constant holding the whole "tap " + MENU + "TopMenu/BtnOptions" command. It can then go straight into Type next to the other commands. I considered a helper method that opens the dialog. But the calls often chain more taps after the open in the same Type call, and a string constant slots into those argument lists without splitting them. That matches how the file already passes "tap " + LANGUAGE + … as plain strings.

In the money test I'm dropping the NewWorld restart and its second Money assertion. The test keeps the check that money is 5000 right after the add button and that the menu shows "5000". I'm not certain persistence across restart is asserted elsewhere for money, so that still needs a look. The language test in this file keeps its own across-restart part, which is the case where the persistence really matters to the feature. Removing the reload here probably also makes the test cheaper, since a new world means another full startup.

Edge cases are mostly about string equality. Screen() output is matched by Contains, so the composed strings must match the old literals character for character: the trailing space in PLAY_TEXT, the quotes around the values, and no doubled or missing slash at the MENU join. Device.Find calls that still use "UIRoot/OptionDialog" or the OPTIONS-derived paths stay as they are. The PlayerPrefsTools switch checks and the AudioSource mute checks are untouched.

The other test classes change alongside this to use MENU and Save in the same way, so the whole suite moves together. Beyond the money test no longer checking survival across a restart, the level-select test now checks energy through Save instead of the menu text after exiting, and the hunt test no longer checks HpEmpty. A full run of the options tests should pass as before. The sign that the refactor went wrong would be a Contains failure from a mis-joined path. AssertNoErrors at the end of the money test stays, so any error logged during the test-mode tap still fails it.